The remoting proxies unwrap wrapped objects by casting them to IImplementable at runtime. If a wrapped object or argument does not implement it, the call fails with a null-reference or invalid-cast error instead of a compile error. Proxies should read Implementation directly, with the compiler guaranteeing it exists.

Right now the Implementation getter does `(impl as Impl.IImplementable).Implementation`. The comment above it says the wrapped object must also implement IImplementable or this throws on a null reference. Equals uses a hard cast, so a mismatch there throws InvalidCastException. ReadData_ImplObjectDataReaderCallback casts the ITriObject argument with `as` before reading Implementation. All of these only hold by convention. The cause is probably that the proxied interfaces do not declare IImplementable themselves. I want the interfaces to carry that contract so every proxy can use `impl.Implementation` and `other.Implementation` directly. I prefer this to putting null checks on each `as` result, because those checks would hide a broken wrapper instead of rejecting it at build time.

The existing null guards stay: a null obj in ReadData still passes null, and Equals with a null argument still takes its early branch. This only compiles once the relevant interface declarations expose Implementation. Every generated proxy across the remoting namespaces (slots, IK joints, link controllers, XRef systems and others) needs the same edit. The comment about the null-reference throw will be stale afterwards and should be reworded. Tests should check three things: two proxies over the same native object compare equal, ReadData hands the unwrapped ITriObject to Impl, and a null argument still passes through as null.